When a gallery row's item is set to null, for example when a list cell is cleared or recycled, the image loading fails on ImageID. A null item should instead show the placeholder image. It also must not leave the row hooked to an earlier loader.

The item setter casts the value to GalleryImage and stores it in pItem. It then detaches the handlers from pILResultElbero, the previous loader, so a late result cannot overwrite the row, and calls LoadImage. Nothing checks for null. A null item therefore reaches LoadImage, which reads ImageID and fails. The existing comment even states this.

I am putting the null check after the detach, not before it. That way clearing the row still cuts off the old loader's OnCompletationEvent and OnDownloadError handlers. If I returned early before the detach, a stale download could still paint an old image into a cleared cell. For a null item I call SetDefaultImage and return without calling LoadImage. I also rewrite the comment to describe the new behaviour. Whether SetDefaultImage handles a row that has never loaded anything still needs a look. A test should set an item, set null, then fire the old loader's completion, and check that the placeholder stays.